When this mediator is removed and its view component has already been destroyed or was never set, OnRemove throws a null reference while unsubscribing the view callbacks. Base cleanup then never runs. Removing the mediator should succeed cleanly whether or not the view still exists.

Right now OnRemove dereferences ViewComponent six times to detach LoadFinish, GetAward, ShowOff, Exit, SavePhotoDeskTop and SavePhotoToClipboard, then calls base.OnRemove(). If ViewComponent is null, for example because the view was destroyed first or never finished loading, the first unsubscribe throws. The exception stops the rest of the teardown, including the base call, and the mediator is probably left half-registered.

I'll wrap the unsubscribe block in a single null check on ViewComponent and keep base.OnRemove() outside it so it always runs. One guard around the block is clearer than null-conditionals on each line. Before C# 14, C# events can't be unsubscribed through ?. anyway. If the view is gone, its delegates go with it, so skipping the detach loses nothing. A test should remove the mediator with a null view and assert that nothing throws and base cleanup still happens. It should also check that with a live view all six handlers are detached.